The checked-item counts on the aging-condition form come out wrong. When the form tallies which cells are ticked in the section-force, support and beam check grids (GridofGnkSg, GridofGnkTg, GridofGnkHg), it reads the wrong cells. A tick in one row gets credited to another, and a grid with more rows than columns can throw an out-of-range error. The totals should reflect exactly the ticked cells in each enabled row: the slab row when its pattern is on, and each beam row only when that beam is set for calculation.

The counting loops walk the rows with i and, for GridofGnkSg and GridofGnkHg, the columns with j. Row 0 is counted only when Blgdata.Kihon.KPtn(0) is non-zero. Every other row needs KPtn(1) non-zero and also Blgdata.Kihon.sw_Hr_Cal(i - 1) non-zero. The loop structure is right, but every cell read is written as Item(i, j). The grid indexer takes the column first and the row second, so each of these reads looks at column i of row j. The row gating therefore tests one row while counting cells from a different row. The Tg grid has the same fault in a sharper form: Item(i, 0) and Item(i, 1) are meant to be columns 0 and 1 of row i, but they read row 0 and row 1 at column i. Once the row index passes the last column, that read fails outright.

The fix is to put the arguments in the order the indexer expects: Item(j, i) in the Sg and Hg loops, and Item(0, i) and Item(1, i) in the Tg loop. I won't transpose the loops or rename the counters. The gating by KPtn and sw_Hr_Cal is keyed on the row, so i has to stay the row. Swapping the arguments is the smallest change that makes the gating and the cell read refer to the same row. Tgsum(0) and Tgsum(1) stay per-column tallies, which now actually correspond to the two columns.

The code that copies these grids into Blgdata.Gnk.Cal_Sg, Cal_Eg and related arrays already indexes as Item(j, i). However, it passes the cell object to CBool instead of its Value. That path, and the reverse direction that fills the grids from the stored data, probably need attention as part of the same work. The counts are only meaningful if the grids and the stored arrays agree. The comparisons here use Value = True, and an empty cell probably does not count as ticked. That matches the intent.

A test should build grids where the row count differs from the column count, including Tg with more than two rows. It should tick known cells in rows that are enabled and in rows that are disabled through KPtn or sw_Hr_Cal, and then check that Sgsum, Hgsum and both Tgsum entries equal the ticks in enabled rows only, with no exception.